When tab groups are added or removed, the event-argument constructors get `this` with an explicit cast to `IGuiTab`. That cast is noise, and it hides whether the class really satisfies the tab contract. The event args should take the tab directly, without a cast.

In the two add paths and the remove path, the class builds a TabGroupAddedEventArgs or TabGroupRemovedEventArgs and passes `(IGuiTab)this` as the tab. It only raises the event when OnTabGroupAdded or OnTabGroupRemoved is non-null, and it sends `this` as the sender. The cast suggests the compiler could not prove that `this` is an IGuiTab. Either the class does not declare the interface, or the constructors take some other type. That still needs a look. Either way, a failed cast would only show up at runtime, as an InvalidCastException.

I want to pass `this` plain and let the type system check it. That means the class has to implement IGuiTab, or the event-args constructors have to accept this tab type. Those changes are in other files, and I still need to confirm them there. I prefer this to leaving the cast in, because it turns a possible runtime failure into a compile-time guarantee. The null checks and the sender stay as they are. A test should add a group through each add path and remove one, then assert that the args carry the same tab instance and the right group.